The mesh-building code for the CaseOh model uses misleading local variable names. The builder that makes the visor is called `orange`. The builder for the back thrusters is called `limegreen`, though it uses the gun-glow material. The gun arm GameObject is called `armArm`. These names look like leftovers from earlier colour choices or typos, and they make the builder harder to read and change. I want names that say what each part is. The built model, object names and materials must stay exactly as they are.

Right now the builder makes the visor sphere with a MeshBuilder called `orange` and passes it `Assets.Visor`. The two thruster spheres sit in a builder called `limegreen`, which is built with `Assets.GunGlow` and wrapped in NoShadows. The "Gun Arm" GameObject is held in `armArm`, and its transform becomes `gunArm`. None of these colour words match the material actually used. So anyone reading this later, or looking for where the visor is made, gets misled. The game objects are already named "Visor", "Thrusters" and "Gun Arm", so the fix is to make the locals match those names: `visor`, `thrusters`, and `gunArmGo` for the GameObject. The `Go` suffix keeps it apart from the existing `gunArm` transform, which later code probably uses a lot, so I leave `gunArm` alone.

This is a pure rename. Every call stays the same: the same Sphere arguments, the same BuildObject names and materials, the same parenting and local position. A wider tidy-up, such as pulling the repeated thruster sphere into a helper, would mix a behaviour-neutral rename with a structural edit, so I keep this to names only. The ally-spawning code is getting the same kind of cleanup, with `ca` and `back` given clearer names, so this fits that pass.

All of the edited locals are declared inside this method, so nothing else should need to change. I still need to check that `armArm` is not used further down the method, past the part I'm editing. A test only has to show that the model is the same before and after: the same child names, materials and transforms under `visual`. The Thrusters renderer must still have its shadows off.